Several things in the main window's list can break without any test noticing. Double-clicking a find result should move the list to that item, even when a different kind is showing. Right-clicking the list should open the edit items as a popup, and they should work from there. Pressing Enter on an index grid whose small index is hidden should move to the list. An edit left open in the list should be saved before the user switches to another kind. Tests should pin these down, and the tests that poke a database file directly should share a single way of doing it.

The job tests drive the running program through `frmTop` and `main`. The find test searches, collects the codes found, and checks that "0101000002" is there and "0101000001" is not. It stops there, so the step users actually rely on, double-clicking the result to jump the list to it, is never exercised. Two tests also open a SQLite connection inline just to run one UPDATE on a copied `LpCri.mdb`: the import test here and the version check in `RuleTests`. Setup is already moving its waiting helpers out and now calls `StopWaiting()`. A shared helper that runs one statement against a file belongs with those. I still need to check where it lives so both test classes can reach it.

For the jump, I first switch the kind to 労務単価 so the result lies outside the current list. That is the case that can fail. I want to go through the grid's own mouse handling rather than call formTop's handler directly. The grid probably decides which row was double-clicked from the last mouse position, so I invoke the protected `OnMouseMove` through reflection, a few pixels inside the cell rectangle of the last row, then `OnDoubleClick`. Only the last row is the result; the rows above it are headings. The assertion reads the `Code` at `gridList.Row`.

The popup test is the awkward one. The context menu may run its own loop while open, so nothing after the right-click would run until it closes. A 50 ms timer looks while it is open. It records whether `mnuEditLineCopy` is visible, performs the click, and closes the owning drop-down. The right-click itself goes through `OnMouseDown` and `OnMouseUp` on row 1 of the `cName` column under ユーザー設定. Afterwards I check two things. The line-put item's text should mention 砂利, which shows the copy really ran on the clicked row. `mnuEdit` should hold 17 items again, which probably guards against the popup borrowing the Edit menu's items and not handing them back.

For Enter on the index grids, 労務単価 has no small index in use, so the hidden small grid must not catch the focus. I call `gridGroup_KeyDown` on formTop with `gridGroup2` and an Enter key. Going through the handler keeps the test independent of which control currently has the focus. The assertion is that `gridList` is the `ActiveControl`.

The commit test copies what a real click does. I select the row for code "989000000001" in the `cUnit` column, start editing, and type "kg". Then the focus moves to `gridGroup0` first, and only after that does the kind change. That order matters, because the save must not depend on the focus event firing before the list reloads. The row number comes from the position of the code in the `Code` column, plus one for the header row.

The test then reads the database directly, not the grid, because the grid may hold an uncommitted value. The edit must have reached `Cri`. The reloaded list for 労務単価 must not contain "kg", so the pending editor text cannot leak into the next kind. The timer in the popup test stops itself, but a failed assertion can leave a menu open. The shared cleanup in Setup probably covers only its own waiting timers, so I should check that a leftover popup cannot spoil the next test.